The social network enum used by the mobile core now names its members in lowercase (facebook, yammer, and so on) rather than PascalCase. The publishing, sharing and company-page view models still use the old names, so the app no longer builds. Every reference needs to follow the new names while behaviour stays exactly as it is. That includes Facebook share mode 2018, company-page lookups, the Yammer checks and the user-facing labels.

In this view model, `IsConnected` is decided by comparing `SocialNetwork` with `SocialNetworkNameSdo.Facebook`. In Facebook share mode 2018 it then looks up `CompanyPages` with `SocialNetworkNameSdo.Facebook.ToLowerString()`. The same check drives the "no company page" toast before the chooser closes and the network editor opens. With the enum members now lowercase, those references no longer compile. The same holds for the publishing detail view models, the company-page chooser and the share base class, which also uses `Yammer`. I'm renaming the references rather than adding PascalCase aliases to the enum. Two names on one value would make `ToString()` ambiguous, and several call sites rely on that string. I'm also keeping the `ToLowerString()` and `ToLowerInvariant()` calls so the change stays a pure rename.

Behaviour should not move. Lowercasing an already lowercase name gives the same "facebook" key, so the `CompanyPages` lookups still find the same entries. The failure toast runs the name through `ToFirstLetterUpperCase()`, so it still reads "Facebook". Anything that parses or serializes this enum by name, especially a case-sensitive parse, still needs a look, and the not-shown files probably contain more references to update. Tests should pin down `IsConnected` under share mode 2018 with and without a Facebook company page, the toast appearing only in the missing-page case, and the Yammer share-possible and next-label checks.